The file parser breaks on several inputs it should survive. A data row that comes after a comment line inside a data section is not kept with the data. A file with no extension, or with characters such as an apostrophe or ampersand in its name, a column name or units, yields XML that will not load. A column definition separated by a tab is misread. Some malformed lines end the parse or leave the output unbalanced. Unreadable lines should become parse errors, and the rest of the file should still load with the correct values.

I start with the data-section bug. While doingData is set, each continuation row goes to fileComponent. When a comment line shows up in the middle of the data, the comment handling pushes the data block into fileComponents and starts a comment component. So the next row, "2 5" in my case, ends up in the comment block. The data block is the last entry in the list at that point. When doingData and readingComments are both true, the row should go to fileComponents[Count-1] instead. The comment then follows the block as its own comment block. That seems better than reordering components or rejoining them after the fact.

Next are the output failures. For a file with no extension, fileType is probably empty, and Substring(1) throws. TrimStart('.') gives an empty type instead. File names, column names, units, species, the log prefix, selectUnits and the stocking units all go into attributes raw. A name like "o'brien & sons" then yields XML that XmlDocument rejects, assuming encodeLn escapes those characters as I expect. I want to run baseFileName through encodeLn once, when it is computed. It is used both for the name attribute and inside the parse-error text, and encoding it once keeps both correct without encoding it twice. The directory-level builder in the other file also writes raw directory names, so it needs the same treatment through FileParser.encodeLn.

In the parameter and data-row loops, the comment lookup by pcIndx or dcIndx happens after beginTag. If the comment count does not match, the exception is caught and written as a parseErr while a param or dataRow tag is still open, which probably unbalances the output. Fetching the comment before beginTag means a failure happens before any tag opens. Because dcIndx is now incremented earlier, the row's num attribute has to use dcIndx rather than dcIndx+1, which gives the same numbers as before.

Column definitions split on a single space only. So "/1\tweight[g]" fails, or gets a wrong name. Splitting with a null separator and a limit of 2 splits on any whitespace. "/2weight[g]" has no whitespace at all, so parts has one element and parts[1] throws IndexOutOfRangeException, which nothing catches now. I will add that catch and write the same parseErr text used for the existing failures. The stocking parser has the same gap: a head like "age[y]" with no "=" probably leaves stocking[1] out of range. I will catch IndexOutOfRangeException there too, close the tag and return false, the same way it handles NullReferenceException. In the classifier, a bare "/" currently reaches Char.IsDigit on an empty string and throws. It should be treated as a column definition, which then fails into a parse error.

I considered validating each line up front instead of catching exceptions. The existing code already relies on try/catch around these substring operations, though. Staying with that pattern keeps the change small and consistent, at the cost of only a generic error message.

For tests, I will write a temporary file containing a data section with a comment between two rows. It should give two dataRow elements and a commentline " thaw". A second file named "o'brien & sons", with no extension, will hold a bare "/", a tab-separated column, a column with no whitespace, and a malformed stocking line. It must load, keep its name, give column 1 the name "weight", and produce three parseErr elements.